Pressing the map key (joy 512, which on the iCade is the O-down / G-up pair) while sys_save[56] is on opens the world map view, but the view is not a map. It does not show the layout of the current map, and the party's position is not marked anywhere. The view should show the whole current map, scaled down and centred on the screen, with the party's cell blinking. Escape should return to the field with the party where it was and still able to walk. Without this the map item is useless to players.

Today `world_map_show` increments `world_map_show_cnt` and then makes one `draw_ptn_sub2` call. That call draws `MAP_PTN_NO` at (0,0) at 100% scale. It reads no tile numbers from the map and draws no player marker, even though the comment says the party's position should blink. The phases (40/41) and the Escape handling probably already work. The view just has nothing useful to draw.

I will build the view from the map data itself. The cell size is the largest whole number of dots that fits `map_size_x` by `map_size_y` cells into the screen, leaving a `KEY_DIR_26` margin. I centre the grid and darken the field behind it with a translucent fill. For each cell I look up the tile with `map_ptn_no_get` and draw that tile's piece of the pattern sheet at `cel*100/USER_KEY_BUTTON_MAX` percent. The map size is clamped to at least 1, so a zero size cannot cause a division by zero. The party's cell is a red `fillRectRGB` drawn only while bit 4 (value 16) of the counter is clear, so it shows for 16 frames and hides for 16. This reuses the normal tile drawing and needs no separate map image.

The test should press O then G and wait for phase 41. On the 16x12 village it should count exactly 16*12 `map_019` draws at the scaled size, with the first cell near (128,56) on the 960x640 screen. Over 40 frames it should see a fill at the party's cell (8,8) in some frames and not in others. After Escape it should reach phase 13 with the position unchanged, and once the field fades back in, a right-arrow press should still move the party.